After the player's car has hit the sea and the game is over, it can still touch a parking lot and get counted as a parked win. Once parking is done, an animation trigger can also fire again. A run should end one way only. Once it is over or complete, later contacts should not change the outcome.

In MyCarControl's trigger handler, a sea contact stops the camera and invokes GameOver after a short delay. A ParkingLot contact is checked only against Constants.isParkingComplete. The AnimTrigger branch has no guard at all, though its comment says it sets state so that sea and parking-lot contacts are ignored during the wait before the clear menu. So after a crash the car can still drift into a parking lot and call ParkingComplete. An AnimTrigger can also run after parking has finished, or after game over.

The smallest fix matches the guards that already exist. I will add !Constants.isGameOver to the ParkingLot condition, and both !isParkingComplete and !isGameOver to the AnimTrigger condition. The other way would be to drop later contacts in one early return for every tag. I will not do that, because the sea branch's own checks would need a look first.

One edge case needs a check. GameOver is invoked after 0.01 seconds, so isGameOver may be set only then and not at the moment of the sea contact.

A test should drive the car into the sea and then into a parking lot, and confirm that no clear menu appears. A second test should park, then hit an AnimTrigger, and confirm the trigger has no effect.